When the pet's XP reaches the grown-up level, nothing happens. After the level-up reward is closed, the player stays in the room with the baby still showing. The pet should grow up once, in its own scene, and then return to the room the player was in, now shown grown up.

Right now OnButton_CloseCoinsReward only hides panelCoinsReward. That is the last step of the level-up flow, so it is the natural place to notice that XP_LEVEL has reached GROWNUP_LEVEL_THRESHOLD. I want the check after the reward is dismissed rather than inside XpLevel, so the level-up panel and the coin reward play out first. The transition has to happen exactly once. I'll guard it with a PlayerPrefs key (JUSTGROWNUP) that is set before loading. Later level-ups past the threshold then just close the panel. I also store the active scene name in LAST_LOAD_SCENE so the growing-up scene can probably send the player back to that room. That part of the growing-up scene still needs a look.

A test should start just below the threshold and cross it. It should close the level-completed panel and then the coin reward, and check that the growing-up room loads. Back in the room, the baby should be inactive. A second level-up should keep the player in the room, and no exceptions should be raised.